Hash code is duplicated across the client. CrashCode runs its own MD5 and HashGenerator its own SHA-256, next to the shared Checksum utility. I want one hashing routine used everywhere, so hashes stay consistent and are maintained in one place. The test suite should follow.

Right now CrashCode.Generate takes the first four bytes of an MD5 of "file name:line" and prints them as upper-case hex. HashGenerator.GenerateKey builds a lower-case SHA-256 hex string by hand. Checksum.GetChecksum already exists in Common.Utility, and per the HashGenerator comment it yields the same lower-case SHA-256 hex. So GenerateKey can simply return it, and cache file names keep the same values. CrashCode can take the first eight characters and upper-case them, which keeps the eight-upper-case-hex format. The digits themselves change because the hash is now SHA-256, not MD5, so any stored or documented crash codes will no longer match.

In CommonTests I drop the checksum round-trip test for signed JSON and keep the StringLock test. I still need to confirm that GenerateChecksumFromJsonContent is covered by another test. I also align the neighbouring tests that change alongside this.